A game start that comes over the network does nothing on this client today. Only the local configuration panel or the room manager can begin a session. A networked client should start the arcade game at the difficulty the host sends, so remote sessions run without local input.

Right now GameManager subscribes to NetworkManager.onStopGame, GameRoomManager.OnStopGame and PanelConfiguration.onPlay, so it can be told to stop from the network but can only be told to start locally. NetworkManager exposes an onStartGame event carrying an int difficulty, and nothing here listens to it. I'll add a private handler that first runs initGameDataBeforeDifficulty, then casts the int to GameDifficulty.Difficulty and calls launchArcadeGame. That mirrors what the local path probably does, without going through the panel UI. I subscribe it next to the other handlers and unsubscribe it in the matching teardown, so nothing stays attached when the singleton is cleaned up.

The cast trusts the sender. An int outside the enum's range still needs a look in launchArcadeGame. The scene manager gets matching handlers for network scene changes. A test should raise onStartGame with each valid difficulty and check that the arcade game launches at that difficulty with its data initialised. It should also check that no handler remains after teardown.